The test harness can only tap the screen. Each touch it sends goes through began, move and end on the physics view all at once, so a press, a drag and a release cannot be told apart. Level tests need to place bombs the way a player does: by dragging a bomb from the HUD button onto a spot in the world. The harness should be able to simulate a finger dragging across the landscape screen over several frames, and each touch should reach the game in its proper phase.

Right now the private Touch helper wraps one TouchLocation in a TouchCollection and calls HandleInputBegan, HandleInputMove and HandleInputEnd on PhysicsView one after another, whatever the touch's state is. A tap survives this. A drag does not. A Pressed touch would also be run as a move and an end in the same call, so the bomb would be dropped at its start point, and each Moved step would also fire a begin and an end. The fix is to route on touch.State: Pressed goes to HandleInputBegan, Moved goes to HandleInputMove, and anything else (Released) goes to HandleInputEnd. That matches what the real game probably does with each touch. Tap presumably already sends a Pressed touch and then a Released one, so it should still work, but I need to check that it does.

On top of that I add a Drag method. It bumps m_iTouchId so the gesture gets a fresh id, presses at the start, then sends iSteps Moved touches along a straight line. The default is 5 steps, each one frame apart, and the last Moved touch lands exactly on the target. It then releases there, running a frame after each touch. The level tests use it to drag from the BombNormal button to a world point mapped through the camera. A test placing bombs on the two columns should show BombCount1 dropping, and the existing tap-driven menu tests should still pass.